Buying a light with stars posts the new star total to a placeholder leaderboard ID instead of the stars leaderboard the game already defines, so star scores go to the wrong place. The level logic also never receives the loaded shop light specs.

Right now makeLightAvailableAfterPurchaseWithStars calls addScoreToLeaderboard with the literal "YOUR_LEADERBOARD_ID". LevelManager already keeps the stars ID in LEADERBOARD_STARS_ID, but that field is private static. I could copy the string into GUIManager, but then the two would drift apart. I'd rather make the field public in LevelManager and point the call at it, so only one place holds the ID. The call still passes the balance from before the purchase and keeps false as its last argument; I am not changing that.

In loadSpritesSpecs, after ShopManager.loadShopItems builds mLightsSpecDictionary, I also hand the dictionary to mLevelManagerScript through a new setter. LevelManager probably needs costs or types, for example for level-based unlocks. This assumes mLevelManagerScript is already assigned when loadSpritesSpecs runs, and I still need to check that. A test should confirm the stars post uses the stars ID and that LevelManager holds the same dictionary.